The lot processes screen has a QR image that does nothing in the normal build. Its click handler and the views it leads to sit behind a compile flag tied to the unfinished lot-scan screens (issue 5). Users cannot scan a lot's QR code from this screen to route the lot or add it to a processing list. That path should work in the standard build.

In this fragment, the usings for the ProcessRouting, DHScan, LotsInProcessing and DHSelectLots namespaces and the whole qrImage.Click handler are wrapped in #if LOT_SCAN_SCREENS. Without that symbol, the image has no handler. The fragments it opens are part of this work: DHScanFragment, which scans a QR code into the activity's lot display id and continues on "HOME" or "BLEND", and the presenters for lots in processing and process routing. With those in place, the guard serves no purpose. I'll remove both guarded using blocks and the guard around the handler, and leave the handler body as it is. The separate NEW_LOT_SCREEN guard for NewLotDetailsFragment (issue 6) stays, because that screen isn't ready.

Every type the handler references now has to compile unconditionally. That means DHScanFragment, the LotsInProcessing and DHSelectLots fragments, and ProcessRoutingFragment, along with any layouts and resources they use, such as activity_barcode_scan. I still need to confirm that the SelectLots fragment exists and builds, and that the other files that use this flag are unguarded the same way. A test should check that tapping qrImage replaces the current fragment with DHScanFragment. It should also check that a scanned id goes to routing or back to the processing list, depending on SCAN_SCREEN.